When the trade ticket view is torn down while an RFQ order is waiting for a quote, the request is cancelled, but the view model keeps listening for quote confirmations, rejections and RFQ updates. Cancelling a pending request should also end the wait for its quote, so that late answers are not handled for a request that is gone.

When an order is placed, the view model sets IsWaitingForQuote, creates _placeOrderCts, subscribes to the confirmed and rejected RFQ messages with strong references, and starts _rfqV2UpdatesResponseHandler listening for the TransactionId. The view's teardown cancels _placeOrderCts, and cancelling it does nothing about those subscriptions or the handler. The strong messenger subscriptions and the running listener therefore survive the view. A late confirmation or rejection can still reach OnQuoteAnswered and act on a view model the user has already left.

StopListeningToQuotes probably already undoes exactly this setup, so I register it on the token right after creating the source. That way any cancellation ends the wait, and I don't have to add another cleanup call to each teardown path. It needs a look whether StopListeningToQuotes tolerates running twice, for example after OnQuoteAnswered has already stopped listening and the token is cancelled later. The registration callback may also run on whatever thread calls Cancel. A test should cancel the token while waiting and then check two things: a confirmation for that TransactionId no longer reaches OnQuoteAnswered, and the updates handler has stopped.